When a business-rule validation warning appears while saving an item and the user answers No to keep the window open and correct it, the window stays stuck in its busy state. The user should be able to keep editing right away.

At present, saving an item sets `contexto.IsBusy`, probably earlier in the same method. If a business-rule check raises the Yes/No message box ("Validação de regras de Negócio") and the user picks No, the code simply returns. Nothing clears `IsBusy` on that path, so the window is left marked busy even though it is meant to stay open for corrections. The only place that resets the flag is the catch block, which handles failures. The success path leaves it set because the tab closes.

The simplest fix is to clear `IsBusy` just before the early return on No. A finally block is not an option, because success should leave the flag alone while the tab closes. I also need to update the catch comment, which currently says only the failure path clears the flag. A test should answer No and then check that `IsBusy` is false and the tab is still open.